In the weapon static data setup, the local variable that holds each weapon category's kind value is named `ln`. That name says nothing about what it holds. It gets reassigned from `WeaponsKinds.PISTOL`, `SHOTGUN`, `M4` and `SNIPER` and passed as the first argument to each `WeaponData`. Anyone reading or extending the category list has to trace the assignments to learn that it is a kind identifier and not a length or line number. The variable should have a name that plainly says it carries the weapon kind, and behaviour should stay exactly the same.

Right now the setup method builds four weapon categories in order: pistol, shotgun, M4 and sniper. For each one it assigns `ln = (int)WeaponsKinds.X`, builds an array of `WeaponInfo` items, and constructs a `WeaponData` with `ln`, `defaultStats` and the items, along with a localized `Name`. Then it adds the category to `categoryList` and its items to `itemsList`. The comment next to this code says categories are added in the same order as `WeaponsKinds`, so a category's list position matches its kind value. That makes the integer passed to `WeaponData` meaningful, and `ln` hides that meaning. It reads like "length" or "line", which is misleading next to code that also works with lists.

The need is purely readability. I am renaming the local to `kind`, which matches the enum it comes from, `WeaponsKinds`. I considered removing the variable and passing `(int)WeaponsKinds.X` inline to each constructor. That would also work, but a named local keeps each block's shape the same: declare the kind, the items, then the data. That uniformity helps when someone adds a fifth category by copying a block. A larger refactor, such as a helper that takes the kind, items and name, would cut the repetition, but it goes beyond what is being asked and would touch the structure the ordering comment depends on.

The rename has to be consistent. There is the one `var` declaration in the pistol block and three reassignments in the shotgun, M4 and sniper blocks. Each of the four `WeaponData` constructor calls must use the new name. The variable is local to this method, so nothing outside it refers to it. I should still check the rest of the method past these blocks in case `ln` is used again further down. The values passed, the item definitions, the localized names and the order of the `categoryList.Add` and `itemsList.AddRange` calls all stay as they are.

Behaviour is unchanged, so a test only needs to confirm that the outcome is identical. After initialization there should be four categories in `categoryList`. Each category's kind should equal its index and the matching `WeaponsKinds` value. `itemsList` should contain the Glock, Shotgun, m4 and Carabin entries in that order. If an existing test already checks category order against `WeaponsKinds`, it should pass untouched.